Two things go wrong in the updater's install step. When the downloaded installer fails its re-check, the button should say "重新下载", but it ends up with a different label. After the installer is launched, the app does not always close cleanly, and it should be fully gone so the installer can replace it. Both steps should behave predictably.

When the second click re-verifies the file and `Updates.VerifyFile` fails, the handler deletes the file and its folder, clears `file` and sets `action.Text` to "重新下载". It then throws, so the shared catch shows "更新失败：" plus the message. But the catch also sees `file==null` and changes the label to "重试下载", which undoes the label just set. I will not reorder the catch's condition, because that branch is right for real download errors. Instead the mismatch path sets the status text to the same "更新失败：安装包已变化，请重新下载。" message itself and returns. The finally block still clears `busy` and re-enables the button, and the next click downloads again because `file` is null.

After `Process.Start` for msiexec, the handler sets `installerStarted` and calls `Application.Exit()`. That call asks the forms to close, and closing handlers can probably delay or cancel it. Control also returns into the finally block, which re-enables the button while the installer is running. `Environment.Exit(0)` ends the process outright, which is what an installer replacing the app needs. I still need to check whether any closing logic, perhaps something reading `installerStarted`, relied on the forms closing normally. The tests pin down `VerifyFile` accepting the published bytes and rejecting changed ones. Checking the button label in the UI is probably a manual check.